Hashing scan settings is not stable. Computing the hash of settings that already carry a hash, or of a copy of them, can give a different value than the original got. The recent-address check compares these hashes, so equal settings must always hash alike.

CalculateHash sets Hash from an MD5 of JsonConvert.SerializeObject(this, GetConverters()). The comment says the hash covers every serialized property. If Hash is itself serialized, which I should confirm, then the old Hash value feeds into the new one. Settings that were hashed before, or a Clone that probably carries the old Hash over, then hash to something else when CalculateHash runs again. Two sets of equal settings can disagree only because of their hash history, and the recent-address comparison treats them as different.

The smallest fix is to set Hash to null inside CalculateHash just before serializing. Every computation then starts from the same state. I prefer this to excluding Hash from serialization with an attribute or converter, because the saved output may rely on Hash being written, and that needs checking first. The test should call CalculateHash on loaded settings, clone them, call CalculateHash on the clone, and assert that both hashes are equal.